In the clone panel, changing "Capture Delay" does not affect the next "Dupe Avatar" press. The countdown keeps using the delay from an earlier reset, so the new value only takes effect a clone later. Every dupe should wait exactly the delay currently set.

Right now the "Dupe Avatar" button only sets bCloneTimerRunning. OnUpdate then counts down avatarCloneWaitTimer for as long as it is above zero. That means the countdown starts from whatever value the timer was last reset to, and the existing comment admits it: a new delay only applies from the following clone. The float element writes avatarCloneWait (the value plus 0.01), but nothing copies that into the timer before a run starts. The reset probably happens after the clone fires, so it uses the delay set at that moment.

The fix is to set avatarCloneWaitTimer from avatarCloneWait inside the button callback, just before setting bCloneTimerRunning. Every press then begins a fresh countdown from the current setting, and the outdated comment in OnUpdate comes out. Pressing again while a countdown is running restarts it at the full delay, which is acceptable. Whatever reset already happens after the clone can stay, though it probably no longer matters. A test should change the delay, press once, and check that the wait matches the new value.